Czech spreadsheet programs save "CSV (oddělený středníkem)" in Windows-1250, not UTF-8. Importing such a file mangles the diacritics in names and notes, e.g. "Jiří Šťastný" or "Žlutý muškát". The import should read these files correctly and still handle UTF-8 files, with or without a BOM.

CsvSourceReader.Read calls File.ReadAllText(path) with no encoding. That assumes UTF-8 unless there is a BOM, so Windows-1250 bytes for characters like ř, š or ž come out as replacement characters. I want to try UTF-8 first, using a UTF8Encoding that throws on invalid bytes, and fall back to Windows-1250 when it throws DecoderFallbackException. A valid UTF-8 file, with or without a BOM, then reads the same way as before. A byte-level heuristic or a user-chosen encoding would add more moving parts than this strict-decode fallback. Code page 1250 is not built into .NET Core, so I have to register CodePagesEncodingProvider before calling Encoding.GetEncoding(1250). The project probably already references the code pages package, since the test uses the provider too.

The existing reader test should gain a case that writes "Jméno;Poznámka" and "Jiří Šťastný;Žlutý muškát" as 1250 bytes, with CRLF line endings. It should assert that the headers and the single row decode exactly, which checks both the fallback and the semicolon separator.